The generated controller base for EditFieldFromFieldGroupSupport, and several sibling generated files in the Companies controllers area, carry leftovers: using directives for namespaces they no longer reference, and a toolbar contract enum that nothing uses. This clutters the code, produces compiler and analyzer warnings, and hides the real dependencies. The files should contain only what they actually use.

Right now EditFieldFromFieldGroupSupportControllerGenerated declares a protected ToolBarEnum, with ConfirmButton = 0 and ClosePopUp = 1, as the contract for toolbar tbToolBar. It also imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Strategies. It looks like neither is referenced in this class any more, probably because the toolbar is no longer wired through this controller. I'll delete the enum and the unused using directive instead of suppressing warnings or keeping the enum "just in case". Since the enum is protected, the derived EditFieldFromFieldGroupSupportController, or any other subclass, could still refer to ToolBarEnum. I have to search the partial classes and subclasses for it before removing it, and check that nothing depends on the 0/1 values.

The same tidy-up goes into the sibling generated files. I'll drop the unused Configuration, LogHandler, MetaModels.Extensions, AlneDex client-contract, ServiceModel.ServiceInvocation and Searching.WhereClauseComposer imports, since none of them seem to be used. These files are generated, so the generator templates probably need the same fix, or a regeneration will bring the clutter back. I can't see a behavioural test that applies here. The real check is that the solution still builds cleanly with no new errors, and that the popup's confirm and close buttons still render and work.